In the grid web part's field settings, one field can be chosen as the link, but it can only point to the item itself. Sites also want the linked field to open the item's list, folder or web. The data source already provides these as link columns. The field settings should let an editor pick which of those link targets the chosen field uses. The choice should be saved and shown again when the settings are reopened, so the grid links where the editor expects.

Right now FieldsConfiguration offers one drop-down, selectItemLink, for picking the field that links. ReadConfiguration marks a field as the link only when its reference's LinkFieldId equals GridDatasource.DisplayLinkId. When the configuration is written, the chosen field gets that same constant. The item link is hard-coded at both ends. Any other link id would not be preselected, and saving again would overwrite it with the item link.

I'm adding a second drop-down, selectLinkTarget, whose values are GridDatasource's link ids. On read, a field counts as the link when its LinkFieldId is one of that drop-down's values. I look it up with FindByValue, guarding against a null LinkFieldId, and then select that target. On write, the link field takes the drop-down's selected value. I prefer this to encoding the target into selectItemLink's values, because it keeps field choice and target choice separate. Lookup and user fields keep their own links, as before.

The read side only works if selectLinkTarget already has its items filled before the loop over fields runs. I still need to check where that population happens, and add the control to the markup. A LinkFieldId that isn't offered, such as a lookup's own link, must not mark a field as the item link. Tests should configure each link target, confirm the grid's hrefs, and confirm that reopening the dialog preselects both the field and the target.